When a player upgrades a stat (attack, defense, move speed or coin drop rate), an upgrade effect appears on the UI with a texture for that stat. If the player upgrades another stat before an earlier effect has finished, every effect still on screen switches to the newest stat's texture. An attack effect that is mid-animation can suddenly show the speed artwork. Each upgrade effect should keep the texture of the stat it was created for until it goes away, so players see clear, correct feedback when they upgrade quickly several times in a row.

In UpgradeTrigger, each of the four upgrade branches spawns an effect object `g`. It parents the object under `UIManager._UIManager.UPEffect_Parent`, sets its local position and scale, and then calls `SetTexture("_Texture", ...)` on `g.GetComponent<Image>().material`, passing AggressivityTexture, DefensesTexture, SpeedTexture or DropCoinTexture. The existing comment says plainly that this changes the shared material. A UI Image's `material` is the asset reference itself, not a per-instance copy. Every spawned effect points at the same Material, so the last `SetTexture` call wins for all effects still alive.

The fix is to give each spawned effect its own Material before setting the texture. I assign `new Material(existing)` back to the Image, then set the texture on that copy. Other approaches are possible. I could keep four pre-made materials, one per stat, on the component, but that means new serialized fields and inspector setup in other places. I could use a MaterialPropertyBlock, but that works with Renderers, not UI Graphic. Copying inline keeps the change local and behaves the same in all four branches. I also update the comment in the aggressivity branch so it describes the new behaviour instead of the old one.

One cost is that each effect now allocates a Material that nothing destroys. When the effect GameObject is destroyed, its copied material probably stays around until assets are unloaded. I should check how these effects are destroyed. If upgrades can happen very often, the cleanup should also destroy the Image's material. Copying from `g.GetComponent<Image>().material` also assumes the prefab has a custom material. If it does not, the copy would be of the default UI material, which probably has no `_Texture` property. That should be confirmed against the prefab.

To test, I would trigger two different upgrades in quick succession and check that the first effect's Image material still has the first texture under `_Texture`. The two Images should refer to different Material instances. I would also confirm that the prefab's source material asset stays unchanged after an upgrade.